Only one table-sorting test waits long enough for the shared sort worker, by passing its own timeout to WaitFor. Every other wait that depends on renderer threads can still time out on a loaded machine. The longer allowance should be the default for every caller, not a local exception.

Right now the header-click test passes 20 seconds to NativeControlStub.WaitFor for both sort checks. A comment explains that every table sorts on one shared worker, which a slow machine can keep busy. Every other caller gets the default of 5 seconds. The lag isn't special to this test, though. Any wait on the renderers' threads, or on that single sort worker, can lag for seconds on a loaded machine. So the real problem is a default that is too short. Patching it test by test would just move the flakiness around.

I'm raising WaitFor's default to 15 seconds and moving the explanation into its doc comment. Then this test can drop its explicit 20 and its local comment, and rely on the default. That does shorten this test's ceiling from 20 to 15. I'm accepting that trade for one consistent limit. WaitFor returns as soon as the condition holds, so a longer ceiling costs nothing on a healthy run. It only delays reporting a genuine failure. Other explicit timeout arguments in the suite still need a look, to check whether they now just duplicate or undercut the default.